Three tests start the game with "console=true" on the command line, and each carries its own copy of the code that swaps the command line, runs the start to the main menu and restores the original arguments. I want one shared way to start at the main menu with given arguments. The duplication is error-prone, and a slip in restoring the arguments would leak into later tests.

Today MenuWithConsole, the ConsoleTests constructor and the console-join test each save Environment.GetCommandLineArgs(), call CommandLine.Set(original[0], "console=true"), run PlayerStart.ToMainMenu() inside a try, and restore the saved arguments in a finally. I want that pattern in one place, inside PlayerStart, since that is where the start to the main menu already lives. It should take any number of arguments, not just the console flag, so it can serve more than this one case. I'll keep the executable path as the first element and append the caller's arguments after it. I'll build that array with Concat, which probably needs System.Linq in the file, and I still need to check that.

The restore has to stay in a finally so a failing start still leaves the original command line in place for the next test. Each of the three callers then becomes a single line that stores the returned GameRoot in _root. No new test is needed. The existing console tests cover the helper: they should still see the console come up, and later tests should run without the flag.